Several domain classes, including the Filiale, Personal, Lieferant and Kasse types, each repeat the same inline expression to hash their collection fields in GetHashCode. This logic should be defined once and shared, so that it stays consistent with the order- and count-independent list equality check and cannot drift between classes.

Today this GetHashCode mixes the hash of _Filialdaten with a hand-written expression over _Adressen. That expression null-checks the list, takes Distinct(), and XORs the element hashes together starting from 0. The same pattern appears almost word for word in the Personaldaten and Lieferantendaten classes and twice in the Kassendaten class. The collection equality in the Extensions class already uses IstGleich, which ignores order and duplicates. The hash has to follow the same rules, but nothing ties the copies to it.

I am adding a generic extension ErmittleHashCode next to IstGleich. It returns 0 for null and otherwise does the Distinct-then-XOR fold. I considered a plain static helper, but an extension method reads like the surrounding IstGleich calls. Because it handles null internally, call sites can drop their ternary. Each class except the Kassendaten one, which already has it, needs a using for GlobaleDefinitionen.Extensions. Tests should pin down three things: a null list yields 0, reordered lists hash equally, and lists that differ only by duplicates hash equally.